One test class builds the server's parabola throw of the hero to (4, 1) inline. Another test class already keeps the identical message setup as a private helper. The two copies can drift apart. The throw should be defined once, in the shared test base, and used from both classes.

The landing test in this file builds an sc_sync_action_based_parabola by hand: HeroId, origin (2, 1), vx 2, vy 4, aspeed -8, run_time 1000. It sends that and then waits for the hero to reach (4, 1). Another test class has the same values in a private ThrowHeroTo4 helper. If someone retunes the arc in one place, the other test quietly stops describing the same throw. I could copy the private helper into this class, but that still leaves two copies. Instead, I move it into the common base class, next to Connect and the URL helper, as a protected method. Both classes then call the one definition.

In the base class the message type probably needs the onlineproto qualifier, because its usings may differ from the test files'. The values must stay exactly the same, so the landing test in this file keeps asserting the hero rises above y 1.5, triggers AutoWalkManager.EventCallBack once, and lands within 0.01 of (4, 1).